Saving overview checkboxes on a claim draft crashes with a null reference when the draft has no details yet. GetOverviewData already tolerates missing details, so the overview step should be able to save its selections on a fresh draft the same way.

Right now UpdateOverview optionally advances UserFlowState.step, then checks whether details.sundryExpenses is null and creates it if needed before writing the flags. It never checks details itself, and the doc comment even says so. On a draft where details has not been set, the sundryExpenses check throws before any flag is written. Because GetOverviewData accepts missing details, the two methods disagree, and the overview screen can reach a save the code cannot handle.

The fix I want follows the lazy creation the method already does: if details is null, create a new ClaimDetails first, then let the existing sundryExpenses check run. I'll place it after the step update so the step still advances as before. Failing early or skipping the save would lose the user's choices. I'll update the doc comment to match. A test should take a draft with null details, call UpdateOverview with and without a nextStep, and confirm the flags are stored and the step is set. A draft with existing details should keep its other fields.